The passive skill value config lookup takes a parameter named sHeroName, but the dictionary is keyed by skill name, and a comment has to warn readers about the mismatch. Rename it so the signature says it takes a skill name. The detail config lookup has the same mismatch and should match.

Right now GetData on CSHeroPassiveSKillValueCfg takes sHeroName and looks it up in m_dicPassiveSkillValue. If the key exists it returns the entry. If not, it logs "表中没有[...]此技能" and returns null. The log text itself calls the value a skill, and the sibling detail config fills its dictionary from m_sPassiveSkillName. So the parameter name is simply wrong, and the comment that says "despite the parameter name" is there only to work around it. Renaming the parameter to sSkillName fixes the cause. Keeping the name and leaning on comments leaves the trap in place. The comment can then shrink to the miss-returns-null note.

Behaviour stays the same: same lookup, same log text with the name spliced in, same null on a miss. A rename in C# is source-compatible except for callers that pass the argument by name (sHeroName:). Those probably need a check across the project. The detail config's GetData, its XML param doc, and its loader comment that mentions the hero-named parameter all need the same update. A test only needs to confirm that a known skill name still returns its entry and an unknown one returns null.